The robot API code that handles incoming BIT (built-in test) messages, including the calibration-state query, has no shared names for the message's option and state bytes. It needs them so it builds and every robot API reads those bytes the same way.

GlobalVariables already holds shared enums such as the test-type list ending in final_test, and Bluetooth_operation_mode. It has nothing for the option and state bytes of an incoming BIT message. Handlers for those messages, probably including the RC and RS API code and the Get_calibrations_state path, need to compare those bytes against named values. I am putting the names in GlobalVariables rather than as private constants in one API class, because more than one robot API has to agree on the same numbers.

The numbers are what matter. BitOption.Stop has to be 2, the request type that Get_calibrations_state sends. BitState has to keep the default ordinals 0 to 4, in the order of the BIT_STATE_IDLE to BIT_STATE_FAILURE range. The comment records that 3 is reported as passed and 4 as failed. The member names at those positions do not obviously say that, so the handlers that map values to pass or fail need a look against these names. A test should pin the underlying values, Stop at 2 and BIT_STANDBY through BIT_NOT_FULLY_COMPLETED at 0 through 4. It should also check that casting a raw state byte of 3 or 4 gives the outcome the calibration report expects.